When a pair is placed in a nest there is no way to record that placement for the day without also supplying all the counts. Doing so can overwrite counts already saved for that pen, nest, pair and day. We need placement recorded without touching existing figures.

The nest history class today exposes an UpdateHistory that takes the pen, nest, pair and date plus nine counts, and writes them for that day. It also has HistoryDateExists to check whether a row is already there. A caller that only wants to mark that a pair now sits in a nest has to pass nine zeros. If a row already exists for that day, that probably replaces real counts with zeros. That is the data loss I want to avoid.

I will add an overload with just pen_id, nest_id, pair_id and date. It checks HistoryDateExists first and only then calls the full UpdateHistory with all zeros. I prefer this to changing the full method to merge values, because the full method's replace behaviour is probably relied on when saving a day's counts. Callers that place pairs still need a look so they use the new overload. A test should show two cases. An existing row's counts survive the call, and a missing row appears with every count at zero. A repeated call should leave a single row.